The crash-reporting test, CrashIsReportedWithoutAskingAndEndsTheApp, blocks a test thread while it waits up to ten seconds for the phone session to end. When that wait runs out, the only failure is a bare false assertion that says nothing about a timeout. The test should wait for the session to end without tying up a thread, and it should fail with a clear timeout if the app never ends. While editing the file, the fully qualified `System.Environment` references in the grid font-weight test should be tidied up.

Right now the crash test taps the input that triggers a FormatException and then calls `rig.Phone.Ended.Wait(10000)` inside `Assert.True`. That holds an xUnit worker thread for up to ten seconds. If the app never ends, the failure is a generic "expected true" that gives no hint it was a timeout. `Ended` is probably a Task, since `Wait(int)` returns a bool here. I need to confirm that before switching, because the new approach depends on it.

I will make the test method `async Task` and await `Ended.WaitAsync(TimeSpan.FromSeconds(10))`. On a Task, `WaitAsync` throws a TimeoutException when the timeout expires, so the assertion wrapper is no longer needed and a hang reports itself clearly. The budget stays at ten seconds, now written as a TimeSpan instead of a millisecond integer. The one case to watch is `Ended` being a SemaphoreSlim or some other type whose `WaitAsync` returns `Task<bool>`. In that case, awaiting without checking the result would quietly drop the check. The type has to be verified first. The assertion about the crash-report text in `rig.Printed` still runs after the wait.

This needs `using System.Threading.Tasks` for the Task return type and `using System` for TimeSpan. With `using System` in place, the two `System.Environment.NewLine` references in the grid test can become plain `Environment.NewLine`. That changes nothing at runtime. No other file needs to change. The test itself should keep pinning down two things: the app ends within ten seconds after the crash, and the report naming System.FormatException is printed without any prompt to the user.